On the account-entry forms, the date pickers use the default long date format, so they show the long form of each date. That is hard to read in the narrow boxes and does not fit the layout. The supplier and customer pickers also start empty until the user opens their drop-down. When the list is rebuilt, the text the user typed is lost. Dates should show in the short form, name pickers should offer matches straight away, and typed text should be kept.

At present addDate creates a bare DateTimePicker, and so do the designer-style setups for dateTimePicker1 and dateTimePicker2. Because of this they all use the default long format. I want one rule for every date field, so addDate sets DateTimePickerFormat.Short before it places the control. The two hand-built pickers get the same setting next to where their Value is assigned. The name picker's list is only filled in picker_DropDown, which means an unopened combo has no items. I will call the same handler once when the combo is built, passing null for the EventArgs. The handler only reads sender, so that is fine. This way I reuse the lookup through the Func stored in Tag and do not copy it. The lookup runs when the combo is created, so I need to check that the find delegate can already run at that point, probably with an empty string.

Calling Items.Clear on a ComboBox can wipe or change its Text, so the filter the user typed disappears. I will save c.Text before the lookup and put it back after the list is refilled. A test should check three things: a new date picker shows the short format, a new name combo already holds the results for an empty query, and after opening the drop-down the typed text is still there while the items list has only the matching names.